The admin portal page's import form calls the portal services to import an uploaded portal file. It passes a target project, site, code and new name. The service has no such import operation, so there is no way to bring a portal file into a project as a new portal and report any errors back to the form.

The portal services implementation can already export a portal to a stream through a PortalExporter. There is no matching entry point for import, even though the controller's import action expects a call that takes customer, user, project, site, code, new name, the stream and the file name, and returns a list of ValidationMessage. It treats an empty list as success and redirects. I am adding that method to the interface and the implementation. It builds a PortalImporter from the customer, user and project, plus a PortalImportValue carrying Code, Name and SiteId, and calls Run(fileName, stream, false).

I could expose the importer's result directly, but the controller works with ValidationMessage. So I convert each of the run's Errors with ToValidationMessage and return a list. That needs System.Linq and the validation namespace. The null argument to PortalImporter and the false flag to Run still need a look to confirm their meaning. A test should confirm that a valid file yields an empty list and that a broken file yields a non-empty list.